In the ticket history grid, each change entry is shown to users in a scrambled form. Any word containing the letters "to" (for example "tomorrow", or the field name "custom1") is split by the "changed to" label. Text containing angle brackets is treated as page markup instead of being shown as typed. Entries should display faithfully, with only real line breaks kept.

In the row handler, `values` comes from a history entry. It gets `<br>` rewritten to `<br\>`, and then a chain of plain `String.Replace` calls localises keywords. The `"to"` replacement matches the substring anywhere, so "tomorrow" or "custom1" get the localised "changed to" text inserted in the middle. Because it runs before the `custom1` replacement, that later lookup can never match. Separately, user-entered text goes into the cell unencoded, so stray tags render as markup. My plan is to HTML-encode `values` near the top, before the try block, and then turn the encoded `&lt;br&gt;` back into `<br>` so the existing line-break handling still works. That keeps only the one tag the code relies on.

For "to", I'll use `Regex.Replace` with `\bto\b` so only the standalone word matches. I'll pass a lambda as the evaluator rather than a replacement string, so a `$` in the resource text isn't read as a group reference. The match stays case-sensitive as before, so "To" is left alone. A test should check "custom1", "tomorrow", a plain "to", and input containing `<b>` or `&`.